The publish-attribute and bound-attribute callback registration helpers in the MContainerMessage wrapper cast their returned id to ulong even though it is already that type. This redundant cast adds noise and can trigger analyzer warnings. The helpers should return the id directly, with unchanged behavior.

In addPublishAttrCallback and addBoundAttrCallback, the id comes back from the PINVOKE call as a System.UInt64. It is stored in MMessage.bridgeDictionary under that key and then returned with an explicit (ulong) cast. The method signatures, shown at least for addBoundAttrCallback, already return ulong. In C# ulong is just an alias for System.UInt64, so the cast converts nothing. It is pure clutter and probably draws a redundant-cast warning.

I will drop the cast in both helpers and return ret directly. I won't change the declared type of ret to ulong instead. Leaving System.UInt64 keeps it consistent with the surrounding wrapper style, and either way the type is the same. The runtime behavior is identical: same value, same dictionary key, same exception check order. Nothing else needs to change. No new test is needed beyond confirming the code still compiles and that the callback ids returned still match the keys in bridgeDictionary.